Our test suite has two different helpers that are both called `Shown`, and they mean different things. In the ads tests, `Shown` returns the "Show…" calls sent to the ad SDK while an action runs. In the skills test, it returns the skill buttons that are currently visible. In the ads tests the name also suggests an ad was actually displayed, when all it tells us is that a show request went out. I'd like each helper to have a name that says what it returns, so the assertions read correctly and people reading the tests don't mix the two up. Test behaviour should stay exactly the same.

The ads test class has a one-line helper, `Shown(Action act)`, that forwards to `Sent("Show", act)`. `Sent` joins with spaces every recorded call made during the action whose name starts with the given prefix, using `Calls.Skip(n)`. So `Shown(force)` evaluating to "ShowFullVideo" means only that one call beginning with "Show" reached the recorded SDK surface. It does not mean a video appeared on screen. The assertions depend on that meaning. After `SetPayAds(true)`, the safe action yields "", and repeated force calls step through ShowFullVideo, ShowVideo, ShowInterstitial and then "". After `Run(0.2f)` the reloads make ShowFullVideo available again. Each of these checks is about which request was issued, not about whether anything was displayed.

The problem is the name. `Shown` reads like an outcome, but the helper really counts sent requests, and its sibling helper is already called `Sent`. The skills test has a local function also named `Shown`, which returns `Button[]` by filtering `skills.skillButtons` on `activeSelf`. That one really does mean "visible right now". Two helpers with the same name, different return types and different meanings make the tests harder to scan and to search. A grep for `Shown(` hits both, and a reader who knows one will misread the other.

I'll rename both helpers so neither keeps the bare name. The ads helper becomes `ShowsSent`. That matches the `Sent` it wraps and says plainly that it reports show calls that were sent. The skills local function becomes `ShownButtons`, which names what it returns. I considered deleting the ads helper and writing `Sent("Show", …)` inline everywhere. That works, but the helper is used many times, including in long concatenations such as `ShowsSent(safe) + ShowsSent(force) + Sent("Load", SELVADORAds.OnInit)`, and keeping a short name that sits alongside `Sent("Load", …)` keeps those lines readable. I also considered renaming only one of the two. That would remove the clash, but the ads name would still wrongly suggest display, so both get renamed.

Every call site has to follow. In the ads tests that covers the pre-init and no-ads checks, the paid-removal sequence, the pass and native branches, and the two assertions on `sdk.ShowPopupAdOrVideo` near the end. In the skills test it covers the `Assert.Empty`, `Assert.Single` and `var first = Assert.Single(...)` uses. Nothing else in these methods should change: no argument, no expected string, no `Run` duration, no `Frames(2)`. Other test files may still call a helper named `Shown`, and that needs a look before I finish, because any missed call site will fail to compile.

This is a rename only, so behaviour can't change. `ShowsSent` still delegates to `Sent("Show", act)`, and `ShownButtons` keeps the same `Where(b => b.gameObject.activeSelf)` filter. The one thing to watch is scope. The skills helper is a local function, so the new name must not collide with anything else in that method. `ShownButtons` is distinct from the surrounding locals (`skills`, `car`, `glow`, `first`, `b`).

No new test is needed. The existing assertions are the check: they should compile against the new names and pass exactly as before, with the same expected strings and counts. If one starts failing, that points to a call site bound to the wrong helper, not to a change in the ad or skill logic.